The nested NoobTubePieceStart cases, AtSegment and ShardFlight, cannot have their definitions extended from another source file, the way the abstract NoobTubePieceStart base already can. Other files need to add members to these cases, so both should accept definitions split across files without changing their behaviour.

NoobTubePieceStart is already an abstract partial record, but its nested cases AtSegment and ShardFlight are plain sealed records. Each overrides Match by calling the matching handler on NoobTubePieceStartCases with itself and the context, after Ensure.NotNull on cases. Because these nested records are not partial, any other file that declares more members for them fails to compile, either as a duplicate type or as a partial/non-partial mismatch. The fix is to mark both as sealed partial records, keeping the positional parameters, the base type and the Match bodies the same.

I am not removing sealed or moving members between files. Adding partial alone keeps the current semantics. The companion declarations in other files must also be declared as partial records, and they must not declare a second primary constructor or another Match override. The existing tests of Match dispatch should still pass, and a build that includes the new partial parts is the real check.